Hiring an officer from the recruit screen charges the wrong price. The request sends cost values left over from whatever last set them, not the cost of the officer the player actually picked. The hire should charge the selected officer's own money type and price.

In OfficerRecruit, the hire handler looks up the selected entry in UserData.BaseOfficerArray by heroIndex and reads only its "id". The hireMoneyType and hireMoney it then puts into the request are fields set elsewhere. The comment even says heroData is what fills them. So whenever the selection has changed since heroData last ran, or heroData never ran for this officer, the server gets a stale or zero price. I'll read hireMoneyType and hireMoney from the same hero object right after heroId. That way the id and the cost always come from one record. This is better than fixing up heroData's timing, because the values are already in that object. The id-0 empty-slot check still returns before anything is sent.

A test should open the recruit scene, refresh, page with ButtonHeroDown to a second officer, and hire. It should check that the hired HeroId is that officer's and that gold drops by exactly that officer's price. It should also check that hiring with nothing offered sends nothing.